A worker with no own building fails when it reaches a target building. Comparing the target's type with its own building's type throws a null reference error instead of letting the worker behave as a unit without a home. Such workers should be handled gracefully, with no crash.

In the Worker class, two places compare TargetBuilding.GetType() with ownbuilding.GetType(). The first, inside the `if(r)` block, decides whether the worker switches to State.Run or does something else. The second decides whether only the unit the building is WaitingFor may work while the others wait. When ownbuilding is null, ownbuilding.GetType() throws. The second condition already tries to cover "no own building" with `|| !ownbuilding`, but that check sits after the type comparison, so it is never reached in time. The comment above it says the no-own-building case should behave like the own-type case.

I am putting the null check first in both conditions, so short-circuit evaluation skips GetType() when there is no own building. A homeless worker then takes the same branch as one at its own building type. That matches the existing comment and is the least surprising behaviour in the first block too.

TargetBuilding is still dereferenced without a check. I assume it is set here, but that probably deserves a look. A test should send a worker with a null ownbuilding to a building and check two things: it reaches Run or Wait depending on WaitingFor, and no exception is thrown.